The MainWindow test checks the project file path stored in Options after a project is created. It only passes because it rewrites backslashes to forward slashes before comparing, which hides a mismatch in path separators. The test should compare the stored path exactly as it is, so it fails whenever the stored path is inconsistent with the path the project was created from.

Right now the test gets `Options.getInstance("", True).ProjectFile`, swaps every backslash for a forward slash, and compares that with `projectFile`. I build `projectFile` from `Path.ChangeExtension(db, ".cbmproj")`, so its separators are whatever `db` already has. The swap means the test accepts a `ProjectFile` in Windows form even when `db` uses forward slashes. It also means the test would wrongly fail if both sides used backslashes. So the check is not strict, and it ties the result to one separator convention.

My plan is to drop the `Replace` and compare `ProjectFile` directly with `projectFile`. That only works if Options keeps the project path in the same form it was given. I probably need to change the code that sets `ProjectFile` so it no longer normalizes separators. I still need to look at that code to confirm. The tightened assertion then pins down one thing: the stored path matches the `.cbmproj` path derived from `db` exactly. The other assertions stay as they are: the file exists, the refresh finds `J2.mdb`, and `mnuClose` is enabled.